In the menu's startup code, the local flag named `mute` is true when sound effects or background music are on, which is the opposite of what the name says. Anyone reading it can easily mistake which icon is shown. It should be renamed so it reads correctly. The on/off icons must behave exactly as they do now.

In the `MenuGUIManager` setup, a single local bool is assigned `MyAudioSettings.soundEffects == 1`. It then decides `soundOff` (shown when false) and `soundOn` (shown when true). The same variable is then reused for `MyAudioSettings.background == 1` to toggle `musicOff` and `musicOn`. The comment above it already says a stored value of 1 means the "on" icon, so the bool is true when audio is on. Calling it `mute` inverts its meaning, and someone could "fix" the logic the wrong way. I'm renaming it to `isOn`.

I'm keeping the single reused variable instead of splitting it into two. The only problem is the name, and the other files in this cleanup are also renames only. The comparisons and which object gets `!isOn` stay as they are, so any value other than 1 still shows the "off" icons. A check should confirm that value 1 shows the "on" icons and value 0 shows the "off" icons, for both sound effects and music.